In GeneralsFormationController, local variables carry placeholder names like `str1` that say nothing about what they hold. One builds the "state|id" string for each fate-partner slot. The other collects the de-duplicated fate names in `deleteSame`. Anyone reading this code has to trace each use to work out what the variable means. The same kind of cleanup is happening in other controllers. These locals should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

There are three places in this controller where `str1` is a local with a meaningless name. In the two loops over `mFateHeros1` and `mFateHeros2`, it starts as "0|" and becomes "1|" when a matching hero in `mGlobalModel.mHeroCollection` is a counsellor or is on. The fate id is then appended, and the result is assigned to the slot's `Data`. In `deleteSame`, it starts empty and collects each dictionary key followed by a space, and the method returns it.

I'm naming the slot string `data`, since it ends up in the slot's `Data` property. I'm naming the accumulator in `deleteSame` `names`, since the dictionary keys are fate names. I considered extracting the two nearly identical slot loops into a helper, but that is a structural change and goes beyond this pass. This pass only touches names, and the same approach is being used elsewhere: `temp` and `t` are being renamed to `rewards`, `label`, `go` and `xmlID` in the sibling controllers.

Each variable is local to its own loop body or method, so the new names cannot collide or shadow anything. The existing comments describing the "state|id" format and the trailing-space join stay as they are. No other code refers to these locals, so nothing outside the method needs to change. Any test should show unchanged output. Slots with a present partner should read "1|id", absent ones "0|id", and unused slots keep their current fallback. `deleteSame` should still collapse duplicate names and keep the trailing space.